On a food-serving terminal (-foodout), the serving class never picks up its settings from the catering parameters. Today the default sub-order IDs, the cash diner, the markování, voucher-overpayment and rounding-difference sources, the overpayment VAT, the voucher refund limit and the rounding places all stay at their defaults. Serving should be configured from the stored parameters once the catering core starts on such a terminal. It should also be testable without the core module class, which Mono cannot load.

clsVydej holds its serving configuration in plain shared fields, for example IDVychoziPodobjednavkaHS, ZdrojMarkovani, VracetNaStravenkyDo and PocetMistZaokrouhleni. Nothing reads them from clsParametr.Stravovani, so a foodout terminal runs with empty sources and zero rounding. I want one shared entry point on clsVydej that copies every value from the parameters. The catering core's Inicializace can call it when the terminal is FoodOut or the logged-in user is foodout. A test can call it directly too, because Mono does not load the core module class. Keeping it on clsVydej instead of inside Inicializace keeps the mapping next to the fields it fills.

Source parameters are ParamObj(Of clsZdroj), and any of them can be unset. A small local lambda maps Nothing to 0 for the three sources, and the cash diner gets the same treatment. The item rounding comes from the catering parameter, while the overall rounding comes from clsParametr.Jadro. The test should seed sources, a client and parameter rows, register the core's collections, and assert every field. The two default sub-orders are worth a close look, because parameter 63 feeds HS and 62 feeds ZAM. The overall rounding value of 2 comes from parameter 11.